The icon enum uses inconsistent member names such as phone_big, envelope, Edit and TimesCircle, with no hint of which icon font each glyph belongs to. This makes it easy to pair a glyph with the wrong font family. Every view and page that shows these icons should use one consistent, font-identifying naming scheme so the codebase keeps compiling and rendering the same glyphs.

In this view, the phone and email rows each build a talrarelLabel whose Text comes from the IconSet member's description: phone_big for phone and envelope for email. The FontFamily comes from FontAwesomeUtil.GetFAPlatformFontFamily(). Elsewhere in the app the same glyphs go by different casings, such as Phone and Envelope. Nothing in the member names says whether a glyph is Font Awesome or Material Icons. The IconSet enum is being reorganised with fa_ and md_ prefixes, so references to the old names will stop compiling and each caller has to move to the new member.

Here the phone and envelope icons map to fa_Phone and fa_Envelope. Both are prefixed fa_, which matches the Font Awesome family these labels already set, and the other pages use the same two members for the same rows. Font size, colour and layout stay as they are. I still need to check that the description strings for fa_Phone and fa_Envelope are the glyphs this view showed before, because phone_big may have been a different code point. A visual check of the phone and email rows should confirm that the same icons render.